Several skills, bonuses and perks in the test battles do not do what their descriptions promise. The PowerWave skill only hits tanks directly on its line, even though its front is meant to widen as it travels. The laser drones drift past their target and fail to finish it within their lifetime. The ReturnBullets bonus shows its effect but enemy bullets still hit the hero. In the levels whose waves never start, no chest ever drops. The Regeneration perk heals too little to notice. Each of these should work as a player would expect.

I am starting with PowerWave. The ejector prefab gets a trigger CapsuleCollider whose height the skill grows as the wave travels. A capsule's default axis is Y, so all that growth goes straight up, and the footprint on the ground stays as narrow as the radius. A tank slightly to the side of the line is never touched. If I set the collider's direction to 0, the X axis, the growth runs across the wave's front, which is what the skill means. That is better than changing the skill script to scale the radius, because a bigger radius would also lengthen the wave forward. My test puts a frozen tank 1.9 units off the line, fires the wave, and checks that the tank ends up pushed past z 8.

The drone has a Rigidbody without gravity and no drag. Whatever force steers it over its target probably leaves it carrying momentum, so it overshoots and wanders instead of settling and lasering. Setting drag to 2 on the prefab should let it come to rest over the target. I prefer that to adding braking code in the drone script. The test places a tank with 20 health, triggers Skill1, waits 8 seconds, and expects the tank to be gone.

ReturnBullets currently attaches only a sticky visual effect, so nothing on it can meet a bullet. I plan to turn that effect into a barrier. It gets a trigger SphereCollider of radius 2.5, its own tag and layer, and a component that swaps each enemy bullet reaching it for a hero bullet made by the existing Bullet helper. The new layer also has to be registered by the host. Its collisions should be ignored against everything except EnemyBullets, so that it never catches the hero's own shots, enemies or bonuses. I still need to check that the swapped bullet heads back toward the shooter and is on the hero's bullet layer, so it can hurt enemies. The test puts the hero on the bonus, stuns an enemy 8 units ahead with emp, and spawns an enemy bullet 5 units out flying toward the hero. After a second, the enemy should be damaged and the hero still at full health.

In Level2 and the other level built with startOnTrigger set, the SuperWaveSpawner is only used to count kills and drop chests. Its waves never start, so the wave number it compares against numberWaveAccessDropChest1 probably never gets high enough to allow the first chest. Setting numberWaveAccessDropChest1 to 1 in both level builders lets the chest in from the first wave. That is a narrower fix than changing how the spawner counts waves, which would also affect levels where the waves do run.

Regeneration currently heals 0.01 or 0.02 of health a second. On a small health pool that probably rounds to nothing per tick. I am raising the options to 0.03 and 0.06. The perk test should move to a tank where this matters. It applies the first option, sets health to 10, waits 1.1 seconds, and expects health above 10.

Other scripts change alongside this: the barrier component itself, the host's layer table and collision rules, and the test helpers. Some of them also change existing behaviour beyond these fixes.